The calibration can only calibrate a frame as if it covered the whole sensor. A frame cut from part of the pad is calibrated with the wrong sensels' lookup tables. It should be calibrated by its position on the sensor. I also need a calibration to be copied independently, with its box calibration kept and not applied twice, so that cloned devices calibrate the same way.

A frame that covers only a region of the sensor now gets a lookup from the wrong sensels. Sensel (x, y) of the frame really sits at (loc.X + x, loc.Y + y) on the sensor. I want an overload that takes the frame's location and calls getMeasurementForSensel with the offset coordinates. It should keep what the whole-frame path probably does: initialize() if not yet calibrated, heal with HealMask when one is set, and set Scale and Units from scale and CalibratedUnits. The frame is cast to Frame, so a caller passing another IDataFrame type fails the cast. The caller has to keep the region inside the sensor, because I don't clamp the offsets.

For cloning, the calibration frames from copyCalibFrames() are already box-calibrated. Re-running the box step on them would apply it twice, so the copy takes boxCal through setBox, plus name and scale. I still need to check that setBox only stores the box and does not recalibrate the frames. Calibration no longer derives from CalibrationBase, so it probably has to supply these members itself. Tests should check two things. A sub-frame calibrated at an offset should match the same region of a full-frame calibration. A clone should give the same values as the original.